A forced open or forced close request does not reach a child container as forced. The inheritance code only tests for plain Opened and Closed, and it writes the plain value whether or not the container is new. Forced requests should carry through to existing containers as forced states.

Right now the opening-state propagation compares refRequestedOpeningState against IFWClosableState.Closed twice, and against Opened twice. Each ternary on bIsNewContainer also returns the same value in both branches. So the duplicate operands and the ternaries do nothing, and a ForceOpen or ForceClose request is ignored completely. The closable-state enum now has ForceOpen and ForceClose, along with Inherit and Not_Dispatched. This code clearly meant the second operand of each test, and the non-new branch of each ternary, to be the forced variant.

I am going to fill in those slots rather than restructure the method. Each test will accept the plain state or its forced counterpart. A new container will take the plain Closed or Opened, and an existing container will take ForceClose or ForceOpen. The assignment stays "without raising events", as the comments say.

The container resolution logic only groups Inherit, Opened, Closed and Not_Dispatched. It probably still needs a look at how it treats an inherited ForceOpen or ForceClose.

Tests should cover four cases. ForceClose on an existing container gives InheritedOpeningState ForceClose. ForceClose on a new container gives Closed. The same two checks apply to ForceOpen. Plain Opened and Closed should be tested too.